The text box holding the canned "Rejected" reply for inbound requests has a control name that does not match what the rest of the app probably expects for it. Anything that finds or stores controls by name may miss this one, so its configured rejection response is not handled reliably. It should be found and handled like its sibling controls.

In the designer code, the field _rejectInboundRequestTextBox has its Name property set to the same string, "_rejectInboundRequestTextBox". Its default Text is the CALLRESULT template [3,"##msgi",{"status": "Rejected"}]. The field identifier matters only to compiled code. The Name string is what runtime lookups see, such as Controls.Find or any settings persisted per control name. I suspect the code that matches by name uses "rejected" rather than "reject", so this box is skipped. That lookup code still needs a look to confirm the exact spelling it uses.

I could rename the field as well, but that means touching every code-behind reference for no runtime gain. Changing only the Name string to "_rejectedInboundRequestTextBox" is the smallest fix, and existing references still compile. Location, Size, TabIndex and Text stay as they are.

One edge case: any value already saved under the old name will no longer be picked up, so I need to check whether persisted settings need migrating. A test should confirm that a lookup by the new name returns this text box and that its default text is unchanged.